When a player gains two ranks in a row, the next-rank window for the second rank vanishes right after OK is pressed on the first. Also, Escape closes the window even before the chest is opened, which the OK button doesn't allow. Both should behave consistently.

Today ClickOk unregisters the escape handler and then calls OnClickOk. It may then show RateUsWindow, and only at the very end does it call gameObject.SetActive(false). The existing comment already notes that the callback can open this same window again for the next rank. If it does, the trailing SetActive(false) hides the freshly reopened window. The rank-up is then lost to the player, and the handler the callback probably registered again is left pointing at a hidden window. The fix is to hide the window together with unregistering, before OnClickOk runs, so whatever the callback activates stays up. The RateRanks check keeps reading DataManager.User.CurrentRank after the callback, as it does now.

EscapeHandler currently calls ClickOk unconditionally. Escape therefore skips the chest step that the OK button enforces by staying hidden until the chest is opened. I'll gate it on OkButton.gameObject.activeSelf, not on some separate flag, so Escape follows exactly the same rule as the visible button. A test should cover two things. First, after two consecutive rank-ups, pressing OK on the first still leaves the window visible for the second. Second, pressing Escape before the chest is opened leaves the window open.